Several small helpers use one-letter or vague local names, such as `t` for a trimmed input, which makes the logic harder to read and review. I want those locals renamed to say what they hold, with no change in behaviour, so later edits are less error-prone.

In this classifier the input key is trimmed once into a local called `t`. That local then feeds every check that follows: the prefix test, the substring test and the role lookup. The name tells a reader nothing. In a method that sits next to secrets handling, it is worth making plain that every check works on the trimmed value and never on the raw one. I will rename it to `trimmedKey` and touch nothing else. I keep the single local instead of calling `Trim()` inline at each use, because that would repeat work and make it easy for a later edit to skip the trim at one site.

The same treatment goes to sibling helpers with opaque locals: `t`, `idx`, `pair`, `value`, `shape`, `preHost` and `publisherField`. Each gets a name that matches its role. Some of the old names are misleading, such as `shape` for an allowed diameter and `publisherField` for the marker that matched. These are pure renames, so existing tests should pass unchanged. Any test on this classifier should keep confirming that surrounding whitespace does not alter the result.